Two tests, the magic book circle test and the screen fade test, each set up by hand a culture that writes decimal commas and then restore the culture. The block is copied in both places. It should live in one shared test helper, so that later decimal-comma tests reuse it and cannot forget to put the culture back.

Right now TheMagicBookExplainsACircleOnADeviceWritingDecimalCommas clones CultureInfo.InvariantCulture and sets "," as the decimal separator and "." as the group separator. It does this because the tests run without culture data, so a real de-DE culture isn't available. It then swaps CultureInfo.CurrentCulture and restores it in a finally block. The fade test in the event tests repeats the same eight or so lines. I'll move them into a static helper on Game that takes an Action. The helper builds the culture, sets it, runs the action in a try and restores the old culture in finally. Both tests then wrap their bodies in a lambda, and the System.Globalization import goes away from both test files.

A lambda-taking helper is a better fit than an IDisposable scope here. It keeps the restore inside the helper, and the captured assertions still throw through it. The restore has to happen even when an assertion fails, so the finally has to stay. The book test's expected text "29,999996%" keeps checking that the comma culture is really active while the body runs.